Cached data such as the PlayFab catalog, market SKUs, messages, timed upgrades and player data is saved through several different storage helpers (LocalStorage, AzukiSystem, LocalDomain, PersistentDataStore, CfgLib, DlPlayfab). Each behaves a little differently, and clearing all of it in one place is hard. All of this persisted data should go through one shared cache. The catalog should keep its current load, save and staleness behaviour.

PlayfabCatalog writes its JSON under PLAYER_PREFS_ID through LocalStorage. Load only reads when HasDomain reports the key, then overwrites this object and rebuilds the lookup table. shouldRefresh returns true when the key is missing, or when the last modified time plus two hours is earlier than the current Unix time in seconds. The catalog works. The trouble is the wider spread: the same domain-style API (HasDomain, GetData, SetData, getLastModifiedTime) is called under many different class names across the project. That is why BootLoader's reset paths call DlPlayfab.RemoveAll and cannot simply clear everything through one cache.

I am moving every caller to CompressedDataCache and keeping the same call shapes, so each site changes only its class name. I prefer that to wrapping the old helpers. The two-hour window and the catalog's logic stay as they are. CompressedDataCache must therefore offer HasDomain, GetData, SetData, getLastModifiedTime, Remove and RemoveAll, with last-modified times in Unix seconds. Data already saved by the old helpers probably won't be found under the new cache, so that needs a look. Tests should check that a save-then-load round trip restores the catalog, and that shouldRefresh is true when the key is absent and false just after a save.